The daily login menu works out how many of the 15 reward slots to tick, and which slot's icon to pulse, from the same long inline expression written twice. That is hard to read and easy to let drift apart. It should be computed once, with a note that the count starts over every 15 days, and the menu's behaviour must not change.

When the menu builds its 15 reward entries, each one turns on its tick (child 3) when i is below (currentLoginDays - 1) % 15 + 1 + adjustment. The same expression appears again in the check that pulses the reward icon with LeanTween when i equals it and adjustment is not zero. The modulo makes the count wrap, so day 16 shows one tick again, like day 1. I am not sure exactly what adjustment stands for. It is probably a pending claim that moves the count by one.

I will compute the value once, before the loop, into a local with a short comment on the 15-day wrap, and use it in both the SetActive call and the pulse condition. This keeps the two uses from drifting apart. A helper method would be overkill for one expression used in one method. Because the value depends only on currentLoginDays and adjustment, and neither changes inside the loop, hoisting it does not change the results. A test should check the ticked slots and the pulsing slot for currentLoginDays 1, 15, 16 and 30, each with adjustment zero and non-zero, and confirm they match what the menu shows today.